The embedded content wizard editor has two gaps. Errors the editor raises never reach the host, so they go unreported. Textblock preview also fails outright when the host returns finished HTML or other content that is not XML, even though the editor should just show that content as it is. Both should work: editor errors should be passed on to the host, and non-XML previews should be displayed unchanged.

When the control creates the editor, it subscribes to the save, lookup, log, preview and view-filter events, but not to the editor's FormErrorEvent. Whatever the editor reports there is lost. I'll subscribe to it alongside FormLogEvent with a handler in this control. That handler should probably forward the code and message to the host's Error callback, the same way log lines reach Log. I still need to check how the other handlers reach the host interface.

For previews, the textblock preview branch opens an XmlReader on the file content and calls Read once to sniff the first node. An XML declaration or a root named "tbk" goes through the HTML transform; anything else is written out unchanged. But Read throws XmlException on content that isn't well-formed at that point, and probably also on a DOCTYPE, since DTD processing is off by default. So HTML that should take the pass-through path fails instead. I'll wrap only the sniffing Read and the check in a try, and treat XmlException as "not XML". I won't put the try around the whole converter block, because that would also swallow real transform failures. I also won't add a hand-written byte check, which would duplicate what the reader already decides.

Tests should cover three cases. Plain or DOCTYPE-led HTML is written unchanged. Content with an XML declaration or a tbk root is still transformed. An editor error reaches the host's error callback.